The piece scan and pickup screens have nothing to show their messages with. They need four things: a progress message on the current screen, a Yes/No question whose answer comes back to the caller, an error alert, and an OK/Cancel notice that reports which button was pressed. They also need shared names for prompt answers, prompt IDs and flags. Without these, answers such as the complete-job question cannot be checked reliably, and a cancelled answer never triggers the unscan. Each answer should arrive as a clear, comparable value.

Today the only UI hook this helper offers the data side is the wait cursor, which is turned on when activity is non-null. The piece screens, however, expect to post a status line, ask questions, raise errors and show notices, and to get an answer back through a BrightpointHandler. The complete-job callback still tests the answer against false. The dialog buttons hand back their own text, so that test cannot match a real answer.

I'll build the three dialogs on app.showDialog and app.showOkDialog with ButtonSpec buttons, and have each prompt and notice button invoke the caller's handler with a fixed string. The prompt answers will be ButtonSpec.OK and ButtonSpec.CANCEL, exposed under prompt-specific names in a small static class. Callers then compare against one value, and that value cannot drift from the dialog's own button text. A boolean answer would be simpler, but it would not fit a handler typed on String, and it would not match the text-based notice. The prompt message can carry extra fields after PhotoDataHandler's delimiter, so only the part before the first delimiter is shown. A message with no delimiter is shown whole. A null message would throw, so callers must pass text.

The status message is set through the current state cast to IUI. That probably holds whenever a piece screen is active, but a call made from a non-IUI state would fail, so I want to check the call sites. The flags and default-button arguments are accepted for the callers' sake but not used yet. Any caller that relies on DEFAULT_NO will get no default button, and I need to note that. A non-generic handler overload of the notice wraps the handler into the generic form, so older callers keep working.

The complete-job callback has to compare against the cancel answer. A test should pin down several things. Yes on the prompt yields the OK value and No yields the cancel value. The shown text stops at the delimiter. The notice's handler gets the pressed button's text. A cancelled complete-job answer leads to the selected piece being unscanned.